The printer adapter can check printer status, print and eject a card, and eject a card, but it cannot pull a blank card from the hopper into the printer. Card issuance needs a way to feed a card first, so the card can be encoded before it is printed and ejected.

The base printer adapter wraps `_cmsPrinterDll` and `_logPath`, and its operations return a `Response`. The print-and-eject operation is among them, but nothing feeds a card. The Magicard adapter already calls `base.FeedCardToPrinter` after stripping the " [Contactless]" suffix, so the base class has to provide that method. I'll follow the pattern of the existing operations. The method starts with `IsSuccess` true and calls `_cmsPrinterDll.FeedCard(printerName, _logPath)`. On any `CommonReturnCode` other than `SUCCESS` it logs the printer name and the code, then sets `IsSuccess` false. On success it logs that the feed worked.

I'm leaving `ErrorMessage` unset for now, which keeps this method in line with its neighbours here. The platform adapter does put the return code in the message, so I may revisit that. Tests should fake `FeedCard` and check two things: `SUCCESS` gives a successful response, and any other code gives a failure. A further test should confirm the Magicard override passes the name with the suffix removed.